Cards can currently be played again straight after use. Once spent, a card should stay locked for a reload period (3 s for card 14) and then unlock by itself. Without this, players can spam a card as fast as energy allows, and the card gives no sign that it is unavailable.

The test enters gameplay, plays card 14 by pressing and releasing at 460,120, and checks the state. Right now it waits 4 s and only expects energy to have refilled to 8. Nothing locks the card after it is played, so the only limit on replaying it is energy. I want each card to carry a reload time and to show it is locked with an overlay, probably the BlackIcon child, until the time runs out. That logic lives in other files: the card component and its prefab or UI hierarchy still need a look.

In the test I split the wait into two 2 s steps. At 2 s, energy reads 6, which is enough to afford the card, yet Card0 should still show BlackIcon a few lines under it. This proves the lock is not caused by low energy. By 4 s, energy is 8 and the overlay should be gone. The Card0/BlackIcon regex depends on line breaks, so I strip "\r" from the output to keep it steady across platforms.